The chart test that checks an empty decimated range builds its request by calling DecimatedData.GetDecimatedData. It should instead set up the empty request itself. This keeps the test focused on how PopulateChart draws an empty range, and it stops depending on how the decimation helper fills the request.

Right now the chart test builds a DecimatedDataRequest with beginIdx and endIdx both 5. It then runs GetDecimatedData over ten zero floats so that Data and nTotalSampleAvailable get filled, and passes the result to trace.PopulateChart. The check I care about is that an empty range gives chart.TraceThread.Data.Values equal to two zero floats. The companion decimation test is also dropping its own empty-range check on GetDecimatedData. So the chart test should stop borrowing that helper to build its input, because the helper's empty-range behaviour may change or may no longer be tested.

I'll fill the request by hand: beginIdx 5, endIdx 5, Data as an empty float array, and nTotalSampleAvailable 10. That matches what the helper call probably produced for ten samples. I'm leaving DecimationFactor unset. PopulateChart might read it, so that still needs a look. The assertion stays exactly as it is: two zero values in the trace data.